Tapping the audio recording service's foreground notification, or taking the related recording action elsewhere, opens the app at the wrong screen. It should take the user straight to the audio recorder, so they can get back to a recording that is in progress.

Right now the recording service builds its notification intent from the main activity intent. It sets the view action and the "IAudioRecordingService" extra, then attaches a deep link for KnownDeepLinkPath.ActivityPath. So a tap lands on the generic activity route and not on the recorder. Another Android code path links to KnownDeepLinkPath.Recording, which means the two ways into the same feature disagree. I'll point both at KnownDeepLinkPath.AudioRecorder so there is one destination. I'll leave the PendingIntent request code and Mutable flag alone, because the comment explains why they are what they are.

The Resolve call also moves from throwIfFail to throwIfNotFound. That follows a rename of the ServiceContainer.Resolve parameter made elsewhere, and any other callers that use the named argument probably need a look. DeepLinkResolver has to map AudioRecorder to a route the app can handle. A test should check that the notification's intent data URI equals the AudioRecorder deep link.